Notifications the application raises never reach the user in the PowerPoint add-in. Examples are a message that the licence must be renewed, or a note that a project was dumped. The messages are pushed, but no window shows them, and their buttons have nothing to run through. Each notification should appear once, in the active window. If none is active when it is raised, it should appear as soon as a window becomes active. Its buttons should work through that window's commands. Without this, users miss messages that need their action.

Today `PowerPointGlobalUIManager` subscribes only to `UiStateChanged` on the application state manager. It drops nulls and hands each operation to `ExecuteOnFirstActiveWindow`, which holds work until some window is active. Nothing listens to the app's notification source, so anything pushed there stays there. The notification handler also builds its `NotificationVM` without a command container. That means a notification's buttons probably have nothing to run against.

I'll inject `IAppNotificationSource` into the manager and subscribe to its `Signal`. On each signal I pull everything waiting and wrap each item as a `UINotificationOperation`, carrying its text, type, commands and close callback. Each one goes through `ExecuteOnFirstActiveWindow`, the same path the UI state operations take. That path already handles the case where no window is active, so I don't need a separate queue. Draining with `Pull` on every signal handles several notifications arriving together, and they shouldn't be shown twice. The two subscriptions become one disposable via `StableCompositeDisposable.Create`, so disposing the manager still tears down everything. I could wire notifications per window in the binders instead. That would either duplicate them across windows or lose them when no window is active, so the global manager is the right place. Which thread `Signal` fires on still needs a look.

Separately, `UINotificationOperationHandler` takes the window's `IStatefulCommandHandlerContainer` and passes it to `NotificationVM`. Its registration and the manager's registration must supply the new arguments.

Tests should pin down three things. A notification pushed while no window is active shows exactly once after activation. A notification raised by the state machine appears in the active window. Clicking its button runs through the window's command container and opens the expected popup.